The COM interop declarations for the Softlocx6 control are hard to read and review. Interface and class attributes use raw numeric casts, such as an interface type of 2 and type-library flags of 0x1010, 0x1000 and 0x22, so a reader has to look up what each number means. The DispId for Register is also written in decimal while every neighbouring DispId is in hex, which looks like a possible gap or mistake. I want these declarations to say what they mean at a glance, with consistent notation, and with exactly the same runtime behaviour and COM metadata.

Today `_DSoftlocx6` and `_DSoftlocx6Events` are marked with `InterfaceType((short) 2)`, and their type-library flags are given as `(short) 0x1010` and `(short) 0x1000`. In the companion class file, `Softlocx6Class` uses `ClassInterface((short) 0)` and `TypeLibType((short) 0x22)`. `Register` is declared as `DispId(30)` in both the interface and the class, and all the members around it use hex: 0x1c, 0x1d, 0x1f. The class even carries a comment explaining that 30 equals 0x1e, which tells me the notation already confuses readers. The summary comment on `_DSoftlocx6` likewise refers to "InterfaceType 2" instead of naming the kind of interface.

My plan is to switch to the framework enum overloads: `ComInterfaceType.InterfaceIsIDispatch` for 2, `TypeLibTypeFlags.FHidden | FDispatchable` for 0x1010, `FDispatchable` alone for 0x1000, `ClassInterfaceType.None` for 0, and `FCanCreate | FControl` for 0x22. I also want to write the Register DispId as 0x1e. Each of these has to produce the same numeric value, so I check every flag combination bit by bit. The enum constructors should end up with the same attribute values as the short ones, but I want that confirmed instead of assumed. Once the hex form is used, the explanatory comment in the class is no longer needed, and the interface summary can name the dispatch-only kind in words.

The interface and the class must stay in step. Both need 0x1e for `Register` so the DispId mappings keep matching. A good test reads the attributes through reflection. It should check that `Register` has DispId 30 on `_DSoftlocx6` and on `Softlocx6Class`, that both interfaces report `InterfaceIsIDispatch`, and that the numeric type-library flags still equal 0x1010, 0x1000 and 0x22. That confirms nothing in the COM contract has moved.